The shield and negative-zone countdowns in ControlPlayer compute their per-tick fill step with explicit float casts that add nothing, because the numerator is already a float. This clutters the code and triggers redundant-cast warnings. The step calculation should read plainly and behave exactly as it does now.

In both coroutines, the shield one and the negative-zone one, the step is computed as 1f divided by a cast of timeShield or timeNegativeZone to float. Because 1f is a float literal, C# already promotes the other operand to float, whether it is an int or a float. The cast therefore changes nothing and only produces a redundant-cast hint. I am dropping it in both places. The alternatives, such as changing the field types or writing the literal differently, would touch more code for no gain.

The edge case to keep in mind is a zero duration. With or without the cast, the division is float division, so it gives infinity rather than throwing. The while loops, which compare the int step counters against those fields, stay the same, so the fill behaviour does not change. Only this file is changing, so there are no similar cleanups elsewhere that still need a look. A test should confirm that the fill amount still drops by 1/time each tick for both effects.